When a media booth (one with art lists and object settings) is selected, a copy of the settings panel appears beside its art lists. Nothing guards how many copies exist after the booth is selected, closed and selected again. Repeated selection should reuse a single copy rather than leave extra ones, hidden or visible, in the main 2D layer. I want coverage that catches this, because stray copies would pile up over an editing session.

The product code is not changing, so the job is to pin down existing behaviour with a test in the space editing suite. When a booth is selected, the editor shows UISetSpaceInfo through UIMgr, plus a second UISetSpaceInfo beside the art lists. I can't tell from the test file alone how that second one is created or reused, so the test has to check it from the outside. The risk is that each selection spawns a fresh copy and never destroys the old one. Closing only deactivates it, so the copies would stay in the hierarchy.

I build the scene the way a user would. I create the "00003-Gallery" space, open the Stuff tab, drag PhotoBooth1 onto the Foundation and close UIObjectModule. Then I loop three times. Each pass clicks the booth and waits for an active UISetSpaceInfo in the Main2D layer root that is not the tracked panel. It closes the tracked panel and waits until it is no longer open. It then clicks the Foundation so the next click is a fresh selection, not a repeat of the current one. Clicking only once would prove nothing, so the loop matters. At the end I count every UISetSpaceInfo under the layer, including inactive ones, and exclude the one UIMgr.Ins.GetUI returns. Assert.Single on that set catches both extra copies and a copy that vanished altogether.